The routine that draws six seconds of stored ECG samples onto the three lead plots is hard to read and risky to touch. Its working variables are named Y1 through Y8 and Z1 through Z3, and the ones called yoldI, yoldII and yoldIII actually hold X positions while the previous Y values sit in Y4, Y6 and Y8. Two start-position integers are declared and never used. I want meaningful, consistent names that match the live-drawing code elsewhere, with the dead locals gone, so the next change to the waveform drawing doesn't introduce a mix-up. The drawn output must not change in any way.

The method clears the three lead bitmaps and computes the vertical midline of the plot into Y1. It seeds Y4, Y6 and Y8 to that midline and loops over `intSamplingRate * 6` samples. For each sample it puts the X position, `xold + (i + 1)` times the per-sample step at 25 mm/s, into Y2. It picks the three raw values for the current `intPage` into Z1 to Z3 and maps them to screen Y as Y3, Y5 and Y7. Then it draws a segment on each plot from the previous point to the current one. Every name except the pen and graphics objects says nothing about the value it holds, and some names say the wrong thing.

The worst case is yoldI, yoldII and yoldIII. In each DrawLine call they are passed as the starting X, and after the draw they are assigned Y2, the X position. The real previous Y values are Y4, Y6 and Y8. Anyone who reads `yoldI` as "old Y for lead I", as the name says, will break the drawing on the next edit. intStartX and intStartY are declared and never read. The live-drawing routine uses Y1, Y2, Y3, Y5 and Y7 in the same roles, so I can give both routines fMidY, fX and fYI/fYII/fYIII and have one set of names across both routines.

The plan is to rename in place and keep the same structure. Y1 becomes fMidY, Y2 becomes fX, and Y3, Y5 and Y7 become fYI, fYII and fYIII. Z1 to Z3 become fSampleI to fSampleIII. The previous-point state splits into xoldI/yoldI and the matching pairs for leads II and III, so each DrawLine reads naturally as (xold, yold) to (fX, fY). I could collapse the three xoldX variables into one, because all three always receive the same fX. The live routine does this with a single xold. Here, though, the local `xold` already has a different job: it is the fixed offset added into fX and it stays 0. Reusing it as the running previous X would change the fX formula. Separate per-lead previous X variables keep the behaviour exactly as it is and keep each lead's state self-contained. I will also drop the redundant `(float)` casts on zero literals and on values that are already float.

The edge cases are about keeping the output identical. `pbxLeadI.Height / 2` is integer division. Removing the `(float)` wrapper keeps that division integral and only makes the widening implicit, so the midline value is the same. The first segment still starts at X 0 on the midline, because the x-old variables start at 0 and the y-old variables are seeded to fMidY. A page outside 1 to 4 still leaves the samples at zero and draws a flat line at the midline. The sample mapping, `fMidY - (sample / intYConfigure) * intScalePixel`, is unchanged, and so is its integer-to-float arithmetic.

Nothing outside this method depends on these locals, since they are all declared inside it. In the live-drawing routine I will make the matching cosmetic changes at the same time. That means fMidY and fX/fYx in place of Y1, Y2, Y3, Y5 and Y7, and no casts on the zero field initialisers or the midline assignment, so the two routines read alike.

A test should render each of pages 1 to 4, plus one page outside that range, from a fixed set of lead samples into the three bitmaps. It should compare them pixel for pixel with the output of the current code. It should also check that the first segment starts at (0, midline) and that the last X position is `6 * intSamplingRate` steps across.